In the Windows path setup of UniFileBrowser, the backslash separator is taken by indexing into a one-character string instead of being written as a character directly. The intent should be clear at a glance, with no change in behaviour.

In both Windows setup branches, pathChar is set with "\\"[0]. That indexes into a one-character string literal holding a single backslash, just to get a char. The value is right, but the form is odd and reads like a workaround. A plain char literal, '\\', gives the same char with no string lookup, and says directly that pathChar is a backslash.

Nothing else in these branches needs to change. The Replace of "/" with "\\" keeps working on strings. LastIndexOf(pathChar) and the string concatenation that builds the trailing separator both get the same char value as before. The two branches should get the same edit so they stay consistent. A test should check that, after setup on Windows, a dataPath such as "C:/Proj/Assets" still becomes the same backslash-terminated parent path. That shows the behaviour is unchanged.